A creature whose wheel touches the death floor is not always marked dead. This happens when the creature has no sensors. Any creature whose main body, a sensor box or a wheel hits the death floor should die, regardless of its sensor count.

In DeathFloor_OnCollision, the lookup over Instances checks three things: the main body fixtures, each sensor's SensorBox, and each actuator's Wheel. A parenthesis is in the wrong place, so the Actuators.Exists check sits inside the lambda passed to Sensors.Exists. It is only evaluated while iterating sensors. When a creature's Sensors list is empty, Sensors.Exists returns false without ever running the lambda. A wheel contact with fixtureB is then never matched, and Die is not called. When sensors exist, the result happens to be correct, but the actuator scan is repeated once per sensor.

The fix is to close the sensor lambda right after the SensorBox test. That makes the wheel check a third independent disjunct next to the main body and sensor checks. I am moving the parenthesis rather than restructuring the predicate, because the intent is already clear. A test should cover a creature with zero sensors whose wheel touches the death floor and assert that it dies, plus the existing main-body and sensor cases.